The person repository no longer fits the reworked language codes. The language enum now uses region-qualified members, and the repository still refers to the old short English code when it falls back to "all languages" for a person's items, so the data access project will not build. The file also carries many imports that are probably stale, and the repository class cannot be extended from another source file. I want it to compile against the new codes, keep the English fallback working as before, and allow its members to be spread across files.

When a person data query has no `Language` set, the repository sets it to English. That gives the caller every available item of the person rather than only the translated ones, and then the access-level view definition is applied. The fallback is written as `LanguageCode.EN`, which no longer matches the enum's members now that codes are region-qualified. In another repository the same rename replaces `English`, `Polish` and `German` with `EN_US`, `PL_PL` and `DE_DE`. The fix here is a one-for-one swap to `LanguageCode.EN_US`, which keeps the same intent: use English so that nothing is filtered out by translation. I won't add another fallback or a different default, because the filter's behaviour should stay the same and only the name changes.

I'm also declaring `PersonDAORepository` as `partial`, as the organization and issue repositories are being declared. That lets other parts of the repository live in their own files without changing its base class, `CRUDDAORepository<Person, PersonEF>`. While I'm in the header I'm dropping the imports nothing here uses: the base repository namespaces, the mapping profiles for person and Jira user, the company query DTOs, the entity interfaces, the assignment-level DTOs, and the static import of `AccessRoleConstants`. Some of those namespaces may not exist any more after the wider cleanup, so leaving them could break the build as well. I still need to confirm that nothing in the rest of the class relied on the static import or on an extension method from a removed namespace.

A test should check that a query with no language ends up using `EN_US` and still returns all of the person's items, not just the translated subset. It should also check that a query with an explicit language is left untouched.